The template-search module should build cleanly in any project that compiles it, including a new test project that is meant to exercise start-up, the settings files and the HTTP server. Today its unqualified `Rect` can become ambiguous under a different set of project-wide imports. We want the same behaviour with an unambiguous reference to the OpenCvSharp rectangle.

The search code crops `srcMat` to a strip before matching the digit templates. Before `time_y` is known, the strip is the left `Int(140 * dpi_multiby)` pixels at full height. Once it is known, including right after the first digit is found, the strip is cut down to `nMat(0).Height` rows starting at `time_y`. Every crop is written as `New Rect(...)`, which only resolves because of the imports the main project happens to have. The new tests call `Form1` members and module globals such as `nMat`, `log1` and `S_wwwport` directly, so this module probably gets compiled under the test project's own imports. If one of those imports carries another type named `Rect`, the name becomes ambiguous and the build fails.

I could use an import alias or drop an import from the test project. Fully qualifying the three constructions as `OpenCvSharp.Rect` is the smallest fix and does not depend on what any project imports. The arguments stay exactly the same, so the crop geometry does not change. I still need to check the rest of the project for other bare `Rect`, `Point` or `Size` uses that could clash the same way. A test should confirm the digit templates still load with one channel and height 19, and that the search still finds the time strip.